Every OMS document set, including the KV_KAT one, looks up its document type through an explicit cast of `Session.Definitions.Themes` to `ThemeDefNodeArray` before indexing by "OMS". The cast clutters the lookup and ties each set to that concrete type. The lookup should index the themes collection directly, with unchanged behaviour, across all sets.

Right now the constructor and `SetSession` both assign `Session`, then cast `Session.Definitions.Themes` to `MalibuSrv.Metadata.ThemeDefNodeArray`. They index that by "OMS", take `DocTypes` by the fixed Guid 793bab89-cef5-4468-b936-07c2b80f15c2, and run `Init1` and then `Init`. The cast probably adds nothing if `Themes` already exposes a string indexer returning a theme with `DocTypes`. Before dropping it I still need to confirm that the declared type of `Themes` really offers that indexer, otherwise the plain form won't compile. I'd rather rely on the declared type than keep a runtime cast that could only fail or hide a type change.

The rest stays as it is. The same Guid is used in both paths, the assignment order is kept, and `Init1` still runs before `Init`. The same edit goes into every sibling set in the OMS namespace (MLF, SFO, contract types, МКБ-10, СМО, bill types, Типы наркотиков and others) so the pattern stays uniform. A test should check that both construction and `SetSession` still bind `pDocTypeDef` to the KV_KAT type for this Guid.